In TankUpgradeManager, the code that works out whether the upgrade marker shows uses throwaway names: a coin subscription lambda parameter called `xx` and a flag called `b` in `SetIsShowPoint`. Readers cannot easily tell what they hold. Rename them to descriptive names, keeping behaviour exactly the same.

At the moment the MyCoin subscription passes a parameter named `xx` that is never used. It only triggers `SetIsShowPoint`. Inside `SetIsShowPoint`, a local `b` starts false. It becomes true if the coin count covers the `consumeCoin` of any tank's next upgrade config, or if `tankUpgradeAniLis` has entries. After that it is written to `isShowPoint.Value`. The logic is fine, but the names hide what is going on. I'll rename the lambda parameter to `coin` and the local to `isShow`.

I'm keeping this to renames only. I could also drop the unused lambda parameter or fold the animation-list check into the loop, but that would take this past a readability cleanup. Both names are local, so nothing outside this class needs to change. Nothing new needs testing. At most, an existing check should still show the marker when coins are enough or an upgrade animation is pending, and hide it otherwise.